When the inspector shows a field that refers to a material, an audio mixer or a mixer snapshot, it gives no useful detail. I want a material or mixer to show the values written to it, and a snapshot to show whether it was the last one transitioned to, so scene state can be checked without extra code.

The inspector's format helper has special cases for dictionaries, particle system modules and references to objects and components, which show active or enabled. A Material, AudioMixer or AudioMixerSnapshot matches none of these before the module check, so it probably ends up in some generic form that leaves out what was written to it. Because of that, a test cannot read a shader float, a mixer parameter or the active snapshot from the inspector output. I'll add three type checks next to the dictionary case. The material and mixer checks format their contents through the same format helper. A material shows its name, floats and colors. A mixer shows its name and values. A snapshot shows its name and adds " (current)" when it equals AudioMixerSnapshot.current. I need to confirm that Material.floats, Material.colors, AudioMixer.values and AudioMixerSnapshot.current exist in the form I expect, and that format renders them as dictionaries.

I'll also update the class summary to describe the new cases. Order matters here. These checks come before the module case, and a Material must not be caught earlier as a plain object reference, so I need to check the earlier branches. When no snapshot has been transitioned to, current is probably null, and nothing should be marked. Tests should cover these cases: a material with a float and a color set, a mixer with one value set, and two snapshots where only the last one transitioned to carries the suffix.